When an adsorbable object sorts its candidate holders, a holder whose name has no entry in the priorities map ranks as priority 0 instead of -256. Any holder listed with a negative priority therefore loses to unlisted holders. Unlisted holders should rank lowest, below every listed one.

The sort comparator in _list.Sort starts _p1 and _p2 at -256 and then calls priorities.TryGetValue for each name. TryGetValue is an out call, so it always writes the variable, and a missing key leaves it at 0. The -256 start value is dead, and the existing comment even admits that unlisted names rank as 0. I keep the out call but assign -256 only when TryGetValue returns false. That makes the fallback actually apply, and it is clearer than seeding a value the call overwrites. The higher-first ordering and the nearest-first tie-break stay as they are.

Edge cases: a name listed explicitly at -256 ties with unlisted names and falls back to distance, which seems acceptable. Names listed at 0 now beat unlisted ones. A test should put two holders in range, one listed with a negative priority and one unlisted and nearer, and check that the child snaps to the listed holder.